Registering the connection status callback passes the extended error code by value, unlike every other Trans2Quik call. The library can never report an extended code back, and each adapter passes an arbitrary constant. The code should come back like it does for the transaction reply callback.

Today, in the Quik_2 adapter, the status callback is registered by passing the literal 1 as the extended error code. The import declares that parameter as a uint passed by value. The import's own doc comment admits this means no extended code comes back. Right after, set_transaction_reply_callback is called with ref error, so the code is inconsistent. The pn prefix on pnExtendedErrorCode also suggests the native side expects a pointer. The Quik_9 adapter passes 0, and the Quik_3 adapter passes EMsgSz, so each adapter uses a different meaningless value.

The fix is to change the import's parameter to ref int and pass ref error here, the same variable the reply-callback call uses. The same change goes into the Quik_3 and Quik_9 imports and call sites, and the now-stale doc comments come out. This means error can be overwritten by the status registration before the reply registration runs, which matches how the reply call already behaves. A test should check that the status registration fills the error variable through ref instead of the caller passing a constant.